Code across the project decides Arabic versus English by comparing the subscriber's language setting against bare 0 and 1. The notification list does this when choosing a cell prefab. Readers have to know which number means which language. These checks should name the language instead, with behaviour kept the same.

In NotificationContoller, each entry in mNotificationEntity gets a cell. The code picks notificationArabPrefab when InformationSubscriber.Language == 0 and notificationEnglishPrefab for any other value, then parents the cell under notificationParent. Only the comment says 0 is Arabic. The same magic numbers show up in the help mode, profile, dashboard, settings and achievement code, sometimes tested against 0 and sometimes against 1. That makes it easy for one screen to read the value backwards. I plan to compare against a named Language.Arabic value so each branch says what it means. Language is probably a set of integer constants rather than an enum, because the stored value still goes through PlayerPrefs.SetInt. I'll confirm that before relying on it.

The meaning of this branch must not change. Arabic gets the Arabic prefab, and any other value, including values outside 0 and 1, still falls through to the English prefab. Every other file that compares the language needs the same treatment. Places that still assign raw 0 or 1 need a look. A test should set the language to each value and check which prefab the cell comes from.